In the gacha machine prompt, two private methods have misspelled names: one says "Buttom" instead of "Button" when toggling whether the watch-ad button is interactable, and one says "Gasha" instead of "Gacha" for the method that triggers a pull. The names make the code harder to search and read. Rename them with correct spelling, with behaviour left exactly as it is today.

In GachaMachinePrompt, SetWatchButtomInteractable greys out or restores the watch-ad button: it sets the Image colour to white or to the ColorManager greyedOut colour and then adjusts the TextMeshProUGUI children. ActivateGasha plays SFX_GachaUse and refreshes the token text. Nothing is broken. The problem is spelling. Anyone searching for "Gacha" or "Button" misses these methods, and "Gasha" sits right next to correctly spelled names like GachaToken and SFX_GachaUse. This belongs with a wider cleanup of misspellings, such as alreadyVisistedIslandScore in ScoreManager and the ativated field in DestroyAfterSeconds.

Both methods are private, so the only callers should be in this class. There is the opening coroutine that enables the watch button, OnPayClicked, and the ad-reward path that disables the button and triggers a pull. I'll rename every call site alongside the declarations. I still need to check that no inspector event, SendMessage or reflection refers to these names by string. Private methods normally can't be wired as UnityEvent targets, but it's worth confirming. No logic changes: the button is still enabled when the prompt opens and disabled after the ad reward, and paying still subtracts cashAmount before activating. Compiling is the main check. A quick play-through of both the pay and the watch-ad paths confirms nothing was left unresolved.